The test fixture's session scan is empty, so UI tests run against a scan unlike the one a real scanning session leaves behind. The tests should start from a realistic scan that has a surface. The align test should also run under the display mode where aligning is meaningful.

The constructor agrees to the licence, builds the form, and creates the session's scan through ProcessManager.Of( ProcessManager.Instance() ).CreateScan( "Scan" ). Its comment claims this matches what the engine makes when scanning starts. But the scan has no geometry at all. After real scanning, the scan carries a surface. Menu items and forms that depend on facets probably see an empty scan and behave differently than they would for a user. I will seed the scan's section with a single facet, a triangle of nine floats, through EntityKernel.Section( Section ).mpFacets. I will also reword the comment to say the scan is left as scanning leaves it. One facet is the minimum that counts as a surface and keeps the fixture cheap.

With a surface present, AlignBuildsAReferenceMovedByTheOffsetTyped should switch the selection manager to DisplayType.Entities and call mForm.Update() before clicking the align menu item. The align path probably acts on entities rather than on the raw display, but that needs a check. The test should still pin down that BuildAlignReferenceForm opens and that the reference it builds moves by the offset typed. Other tests in the fixture now see a non-empty scan, so I need to check that none of them relied on the scan being empty.